The supervisor's scheduled-requests screen has several faults. Typing in the employee search box while the trade tab is empty crashes the app. Searches with capital letters, such as "Emma", never match anyone. When bulk approving or denying cover, trade or open-shift requests, failures are never reported, and the "success" message can appear even though a request failed. The open-shifts bubble can crash when its data has not loaded. Trade archive items on the cached path also omit statuses above 2. Supervisors need a screen that stays up, finds employees regardless of case and reports update results honestly.

The three search filters, SetUpTradesAdaptersSearchFilter, SetUpOpenShiftsAdaptersSearchFilter and SetupCoversAdaptersSearchFilter, read the archive requests straight away. They call _javaTradeArchiveRequest.Items, _javaOpenShiftArchiveRequest.Items, _openShiftRequests.Items and _javaCoverArchiveRequest.Items without checking whether those fields are set. When a tab has no data, the field is probably still null and the throttled search throws. I will return early from each filter when its source is null. With nothing to filter, leaving the list as it is matches what the supervisor already sees. The bubble update does the same thing: it calls _openShiftRequests.Scheds.Count() unguarded. I will wrap only that assignment in a null check so that UpdateSyncUI still runs.

The case problem is a plain mismatch. The comment says name, employee number, last name and first name are lowercased before the Contains check, but tempSearchBox itself is never lowercased. Any typed capital letter therefore guarantees no match. I will lowercase tempSearchBox once, just before the Where in each of the three filters, and leave the field comparisons unchanged.

The bulk status update is the more involved part. For cover and trade requests, the code passes a callback to ScheduleRequestStatusChangeTask that decrements count on whatever thread the task completes on. The UI-thread closure then checks count == 0, and for covers it also decrements count after showing success to stop repeats. That means count is changed from two threads, and the bool result is thrown away, so a failed item still counts toward success. I will drop the callback and do all counting inside RunOnUiThread. On success, `--count == 0` shows the success dialog and starts the reload. On failure, I will show Helper.Failed only if count is still non-negative and then set count to -1. That gives one error message, and no later success can reach zero. Both updates run serially on the UI thread, so there is no race. The open-shift path sends a single request, so it only needs to branch on result between Failed and Success. The cover worker also awaits inside an async lambda passed to QueueUserWorkItem. An exception thrown there does not reach the outer catch, so I will add an inner try/catch that posts Helper.Failed to the UI thread.

Because the callbacks go away, UpdateCoverRequestStatus and UpdateTradeRequestStatus have to accept a call with just the item and the status. Their signatures, or whether the callback parameter is optional, need a look, and any other callers need checking too.

On the cached load path, the trade archive list keeps only Status == 2. The comment there says the fresh fetch path also includes statuses above 2. To keep the two paths consistent, I will take status 2 items first and then append items with Status > 2. I am not re-sorting, because that ordering matches the fresh path as the comment describes it.

A UI test should open the supervisor SCHEDULE job, go to the requests screen and the empty trade tab, and confirm that "No Trade Requests" shows. It should then type "Emma" into employeeSearchET and wait past the one-second throttle. It should assert that no app exception is recorded and that SvScheduledRequestsActivity is still on screen. The capital "E" also exercises the lowercasing. Ideally more tests would check that a failed cover or trade update shows a single error message and no success message.